The running total in the edit form goes the wrong way for "ZP+" rows. These rows currently add their WartoscOperacji to the total, but they should subtract it, the same way "ZS+" rows do. As it stands, every row after a ZP+ entry shows a misleading balance.

Right now the loop reads each row's "Typ". For "PR+", "PZ+" and "ZP+" it adds WartoscOperacji to the running total, and for "PR-", "PZ-" and "ZS+" it subtracts it. Each result is rounded to 6 places. The existing comment even says that ZP+ and ZS+ share a colour but move the total in opposite directions. That is the wrong rule: ZP+ should reduce the total like ZS+. The simplest fix is to move "ZP+" out of the additive condition and into the subtractive one. A separate branch would only duplicate the same rounding expression. The comment also needs rewriting so it no longer describes the old asymmetry.

Any type not in either list still leaves the total unchanged, and the rounding stays as it is. Other code may also treat ZP+ as a credit, for example summaries, exports or colour legends, so that still needs a look. A test should feed a sequence containing PR+, ZP+ and ZS+ rows and check that the ZP+ row lowers the running total by exactly its WartoscOperacji, rounded to 6 places, the same way ZS+ does. It should also check that an unknown type leaves the total unchanged.